Two tests, the services achievement test and the console level-command test, each repeat the same long series of steps to boot and reach the world map. Both tests need to get there the same way, and future tests should be able to reuse it without copying the steps.

Today each test calls TestBoot.Start with a new data folder, runs 10 frames, presses Return, waits 300 frames and loads profile "1" with TorletraProfileSavegame.load. It then clicks PLAY, 1 and CHALLENGE with 60 frames after each, presses Return, waits 5 frames, presses Return again and waits 300 frames. The two copies can drift apart, and a third test needing the world map would add a third. I'll put this sequence into one static helper on TestBoot that takes the data-folder name and the editor flag, so each test calls it in one line and then asserts that the screen state is "WorldMap" itself.

The tests use their own Run helper, which runs a command and then a number of frames. That helper belongs to each test class, so TestBoot can't call it. I'll call GameHost.Commands.Run with TextWriter.Null instead, and write the waits as "frames N" commands. The exceptions are the first 10 frames and the 300 frames after the first Return, which go through UnityEngine.Host.RunFrames directly. The frame counts have to stay exactly as they are, because both tests depend on the timing to land on the world map. The existing assertions already check that.